When a batch of Google contacts is retried, some of the failed entries are not resent. An entry is dropped whenever its internal contact record cannot be loaded. Every failed entry should be sent again exactly as it was built for the failed attempt, so that no retried contact is silently lost.

Right now BuildEntries creates an InternalContact for each retried id and calls Load(item). It only collects the matching converters from entries when that load succeeds. The converters are already the full record of the failed attempt: each one keeps its operation, its edit link and its group memberships. So the load adds nothing to what is resent, and a failed load quietly leaves the id out of the retry. I'll drop the load and match each id straight against entries by GetKey(), keeping the explanatory comment.

I could keep the load and log when it fails. That would still skip the item, and the item is exactly what needs resending. Other exporters are moving to throwing on save failures so that message retries can handle them, and this fits with that.

For tests: an id whose internal record fails to load must still yield its converter. An id with several matching converters should yield all of them. An id with no match in entries yields nothing.